When a PA5000 has its module fitted at an element other than 1, calling ReceiveSetting a second time should not break the channel list. This matters because ZLGPA5000Controller.StartAcq re-reads the settings on every acquisition start. After the second read there should still be exactly one U/I channel pair, labelled with the fitted element's number. The voltage channel should keep its PT ratio and scale.

ZLGPA5000Controller.StartAcq calls ReceiveSetting on every start, so ZLGPA5000Comm builds its channel list once per start. The existing test runs against a fake with element 1 fitted and reads the settings only once. That leaves two gaps: the element number may never be carried into the labels, and repeated reads may leave channels from the first pass in Device.Channels. I need to check in ZLGPA5000Comm that the list is cleared, or rebuilt, on each read rather than appended to. I also need to check that labels and the scaling queries use the fitted element index and not a hard-coded 1.

For the test, the fake needs a constructor argument for the element number. For an element other than 1 it should answer the element, card type and SN queries for that slot. It should also enable voltage scaling with a PT of 10. The test then reads the settings twice and pins the labels to exactly U2 and I2. It asserts that ABModeOn is true and A is 10 on the voltage channel. It checks Scale as 600 * 2 * 1.2 / ADRange * 10. That confirms the PT factor is applied exactly once and not doubled on the second read.